The drawings root folder is normalized to end with a directory separator in two places, when settings are loaded from the registry and when the folder is set, with the same condition written out twice. If one copy changes and the other does not, the two paths will disagree. The rule should live in one place and be documented there, with the current behaviour unchanged: add a trailing separator unless the root is empty.

Today the settings loader reads `drawingsRoot` from the registry. It then appends `Path.DirectorySeparatorChar` unless the value already ends with one or is the empty string. `SetDrawingsRootFolder` repeats that exact ternary on its argument. The separator is there so the relative paths from the proxy can be appended directly. Empty is left alone because empty means "unset". Only the load site carries a comment explaining this. If either copy is edited, for example to accept the alternate separator, the in-memory root would differ depending on whether it came from the registry or from the setter. I will move the expression into a private static helper that takes the root and returns it normalized. The explanation goes into that helper's doc comment, and both call sites use it. A static method fits because it reads no instance state.

The behaviour must stay exactly as it is. A trailing separator is added only when the value is missing one and is non-empty. The setter still writes the raw, un-normalized `root` to the registry under `DRAWINGS_ROOT_KEY`, and I am not changing that. The next load normalizes it anyway, so the stored value and the in-memory value stay consistent.

A test should pin down the following. An empty root stays empty. A root without a separator gains exactly one. A root that already ends in a separator is unchanged. Loading from the registry and calling the setter give the same `drawingsRoot` for the same input.